When two calibrations are merged, the offset applied to the second calibration's world origins is computed from the first calibration's mono calibrations alone. The placement of the second calibration's cameras should also account for the second calibration's own layout, so the merged cameras end up positioned correctly.

Right now the merge first rejects any camera that appears in both calibrations. It then computes a single Point2D offset with CalculateOffsetForMonoCalibrations over firstCalibration.MonoCalibrations and applies it only to the second calibration's world origins. Because the second calibration's own extent never enters the offset, its cameras are shifted by an amount that ignores where they already sit. That probably produces overlap or misplacement whenever the second calibration has a non-trivial layout.

The fix is to add the result of the same helper, run over secondCalibration.MonoCalibrations, to the first result. The offset is still applied to the second calibration only. Reusing the existing helper keeps the two contributions consistent, and I update the comment so it no longer claims the offset comes from the first calibration only. I still need to check that Point2D supports addition. A test should merge two calibrations whose helper outputs are known and assert that the second calibration's world origins move by the sum of both offsets, while the first calibration's stay put.